The inlay, erase and stone-upgrade handlers in CEquipment assume each message's `holes` collection supports `List.ForEach`. That no longer holds as the message types change. Every hole update must still be applied to the equipment slot, followed by a single UI refresh.

Right now OnInlay, OnErase and OnStoneUpgrade each deserialize their message and call `msg.holes.ForEach` with a lambda. The lambda captures `msg` and calls `SetHole(msg.pos, h.index, h.id)`. That only works if `holes` is a `List<T>`. It also allocates a closure and delegate on every message. Since the message definitions are probably moving to a collection type without `ForEach`, these call sites have to stop depending on it. I could convert with `ToList()`, but that adds an extra copy just to reach a method. A plain `foreach` works on any enumerable and keeps the same order and the same per-hole `SetHole` call.

The rest stays as it is: the `SetHole` arguments are unchanged, and `UIEquipment.Instance.Refresh()` still runs once after the loop. A null `holes` throws in either form, so that behaviour doesn't shift. I still need to check the other places that read these messages' `holes`. A test should feed a message with several holes and check that each index/id pair lands on `msg.pos`, in order, with exactly one refresh. An empty list should still refresh once.